In the Defect Manager view, the defect list does not follow navigation. When the view model is reused and a new navigation brings a different request (another vessel or filter set), the list keeps showing defects for the first request. Each navigation with a new request should show that request's defects, while plain refreshes keep using the same list. Separately, exporting to Excel proposes a default file name that contains the date with slashes, which breaks the save dialog on locales whose short date uses '/'.

InitialiseDefectList builds a DefectWorkOrderDetailEntityCollection only when Defects is null, passing NavigationContext and _request. It then calls Refresh. The comment states the intent: later navigations do not replace the request the collection was built with. So once built, the collection stays bound to the first _request for the life of the view model. I need to track which request the current collection was built for. I'll add a _defectsRequest field and rebuild when it is not the same instance as _request. Before replacing the old collection I call Cleanup on it, so it doesn't linger with whatever it holds. I'm comparing by reference, not by value, because I probably can't rely on the request type having value equality, and a new navigation probably assigns a new request object anyway. I still need to check that. If the same instance is reused but mutated, this won't rebuild. A test should cover three cases: the same request keeps the same collection, a different request gets a new collection and the old one is cleaned up, and Refresh runs in both paths.

For the export, the default FileName uses DateTime.Now.ToShortDateString(). On cultures like en-US that gives slashes, which are path separators. I'll replace '/' and '\\' with '-' in the date part and leave the time part as it is. A test under such a culture should check that the file name has no separators.